On Mono, which has no WPF, the application fails at start-up before any of its initialisation runs. I want the start-up work that precedes showing the main window to still run there, and only the main-window step to fail, with the error logged by Main's existing handler.

Main currently does all of its start-up work itself and then calls Application.Run(new MainForm()) directly, near the end. The runtime compiles a method as a whole before running it. Main therefore references MainForm, and MainForm probably depends on WPF types, so on Mono the JIT throws a TypeLoadException when it compiles Main. That happens before any line of Main runs, so nothing gets initialised and Main's own catch cannot log it.

My fix is to move only that one call into a small private static method and mark it NoInlining, so it stays a separate method that is compiled on its first call. Then the failure happens inside Main's try, and the catch logs it. I won't guard this with a runtime check for Mono, because the type-load failure is the real signal. The GC keep-alive of the mutex that follows still runs only after Application.Run returns. A test should confirm that Main's earlier setup runs on Mono and that the TypeLoadException gets logged.